On a machine whose system culture uses a decimal comma, such as Russian, project save data is written and parsed with the current culture. Coordinates then round-trip wrongly between save and load. Saving and loading should give the same house whatever the system locale is, and the tests should prove this.

The save test in this file starts the host, fills three blocks, saves, checks that the record contains "P -0.2,2.7,-0.2", then restarts and loads back. It checks Main.num and the block types. Host.Start sets the invariant culture, so the test never sees a decimal comma. The bug comes from the save code joining floats with plain string concatenation, and from ServerData.Vec parsing with Convert.ToSingle without a culture. Under ru-RU, a value like -0.2 is written as "-0,2". That breaks the comma-separated vector.

The production fix is to format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. Here I only need the test to run under a comma culture. Host.Start resets the culture, so I set CultureInfo.CurrentCulture to ru-RU after each Host.Start, both before the save and again before the load. The same "P -0.2,2.7,-0.2" assertion should pass only if saving is culture-independent. The server round-trip test gets the same treatment.